When the update client service shuts down, the watcher on the signal file stays active. Also, when moving a downloaded zip file fails, the code logs a warning but carries on as though the move succeeded. Shutdown should stop file watching, and a failed move should be reported to the caller as a failure.

Right now the FileSystemWatcher is a local variable inside the setup method, which watches destRootDir for the signal file "new.txt". Once that method returns, nothing holds a reference I can use to stop it, and shutdown() only writes a log line. The watcher can go on raising events after shutdown, and its handle is never released. I'll move it to an instance field so shutdown() can reach it. shutdown() has to check for null first, because the service can be shut down before the watcher is ever created, for example if setup exits early.

In moveZipFile, the catch block logs the exception and calls setStatus(24, …), then falls through into the rest of the method. That probably ends up in the success path. I'll return false from the catch so callers see the failure. I still need to check the callers to confirm they actually handle a false return. Tests should cover two things: shutdown() with and without an initialized watcher, and moveZipFile returning false when the move throws.